The installer's header gives no sign of what is going on in three situations: while the offer is still being fetched, when the update service cannot be reached, and after the user stops the setup. Users need a visible hint strip in each case so they are not left wondering.

Right now the view model has no state for these three situations, so the header cannot bind to anything. VerwaltungLadenAsync awaits FeedLadenAsync and only logs an error if it fails, and the user sees nothing. The run handler turns a cancellation into EinrichtungsPhase.Fehler, which shows nothing different from a real failure. I am giving MainViewModel three separate booleans rather than one status enum, because the strips are independent and XAML can bind each one straight to visibility. They use the field keyword with Melde() in the setter. Setze would also work, but these need no equality check.

MainWindow drives the flags. The init hint goes on before loading and off afterwards, on success or failure. The offline hint follows whether GeladenerFeed is still null. The stopped hint goes on in the OperationCanceledException path and is cleared when a new run starts. A test should check that a failed feed load leaves the offline flag true and the init flag false, and that restarting clears the stopped flag.